Resizing an SVG atom image with one dimension given as -1 currently produces a square, because the missing side just copies the other. Callers expect the missing side to follow the image's aspect ratio, and passing -1 for both sides should keep the current size, so non-square icons are no longer distorted.

Right now ResizeImage on SvgAtomImage replaces a -1 width with height and a -1 height with width. That forces a square whenever one side is omitted. When both are -1, it passes -1 through as the size. The SVG text in _image is shared and only the reported Width/Height change, so getting the numbers right is the whole fix. I'll scale the missing side by the current ratio: width = round(height * Width / Height), and the same the other way. I'll do the maths in double so integer division doesn't truncate.

The edge cases are these. If both sides are -1, I keep this.Width and this.Height. If the side I would divide by is zero or negative, I fall back to the old square behaviour rather than dividing by zero. Flags and backgroundFill stay ignored, and the doc comment needs rewording to match. Tests should pin down a 2:1 image asked for height -1, a width -1 case that needs rounding, the both -1 case, and the zero-size fallback.